Subscribing to connection events always goes through a connection request for the new listener, so a subscriber can't choose to hear only connections that happen after it subscribes. I want a way to listen for later connections only. The existing listener methods also need to follow the observer naming used elsewhere.

Today AddConnectedListener adds the action to connectedCallbacks and then calls RequestConnection(observerAction). That call probably hands the new listener a timestamp straight away, or triggers a connection on its behalf. RemoveConnectedListener just unsubscribes. There is no way to subscribe without that request. Some consumers probably want only the timestamps of later connections and would treat a delivery at subscribe time as a spurious event. I'll keep the current behaviour under the name AddOnLongChanged / RemoveOnLongChanged. I'll add AddOnLongReached / RemoveOnLongReached, which only attach to or detach from connectedCallbacks. I prefer a separate pair over a boolean parameter because it matches the changed/reached observer vocabulary, which other code probably expects.

Both pairs share one delegate, so either remove method detaches a listener, and a listener added through both is invoked twice. Every caller of the old names has to move to the new ones, and any interface declaring them needs updating. I'd pin down three things in tests. A reached-listener gets nothing when it subscribes but gets the timestamp on the next Connect. A changed-listener still triggers RequestConnection. After removal, neither kind is invoked.